When the player runs as a phone instead of a tablet, some phone-only parts of the game appear empty or do not work. The pinch-to-zoom coach mark on a comic page has no instruction text. The comic's camera zoom does not respond to pinches or drags. The end game screen's phone group does not say that the bricks are for tablets, and its antimatter badge has no locked picture. The page-select thumbnails have no mark for pages without intel, and a phone shows that mark on every page. The phone path should show the right localized text and pictures, and a page should zoom and pan with pinch and drag.

The scene setup in ComicScenes builds each prefab with only the components the tablet path uses. The pinch-to-zoom instructions are registered with a null content callback, so their instructionsLabel never gets a localized string. The CameraPinchToZoom child under uiRoot carries only the zoom component. Nothing on that object raises pinch or drag gestures, so on a phone a spread or drag does nothing. In the end screen setup, only the build button is labelled. The centerScreen's AppBrickPhoneGroup and AntimatterLockBadge are left blank. The thumbnail gets a bare PageSelectThumbnail with no NoIntelSprite name, even though a phone shows that sprite on every page, probably through PageSelectThumbnail.IsNotTablet.

I want the same fill-in style the rest of the file already uses. MiniGameScenes.Label gives the pinch instructions their text, keyed instructions_pinch_to_zoom. The phone group gets ab_tablet_only on its tabletOnlyLabel. MiniGameScenes.Sprite sets the badge to AntimatterLocked. For the zoom, I would rather put PinchRecognizer and DragRecognizer on the zoom's own object than rely on some global recogniser. CameraPinchToZoom probably listens to gestures on its own GameObject, in the same way the instructions prefab already carries a TapRecognizer. I should confirm how it finds its recognisers before I commit to this. Setting NoIntelSprite.spriteName straight after AddComponent assumes the field is already set when the component is added. That still needs checking, or it will throw a null reference.

Other files probably move with this. The player needs a way to start as a phone, and Scenes.Phone seems the natural place for that. The episode select needs its tablet-only pop-up. The profile's locked groups and the mini-game tabletOnlyScreen need their labels too. Those belong to MenuPrefabs and MiniGameScenes, not this file.

A test should start the player as a phone, then read a comic page until the pinch coach mark appears. It should assert the exact instruction text and that a touch closes the coach mark. A spread gesture should zoom the page up to its cap and a drag should move it. A pinch back should return the scale to 1 and the position to the origin. The command log should show no errors. The test can also check that the tablet-only pop-up is shown only once, and not again when the episode select is rebuilt after the profile.